When the sensor is unplugged or cannot be reached, the app fails quietly in several places. The database info screen shows zero records instead of an error. A failed capture leaves the quality text unchanged, so the user gets no feedback. A user with several templates keeps storing templates after one has already failed. After a restart, the scanner can also look initialised because of an earlier attempt. Each of these should report the real sensor error, with its message and code, so testers can tell "no connection" apart from "empty database".

I start with initialisation. initialiseScannerCompact queues initialiseScannerBackground and then waits on the scannerInitialised and scannerInitialiseError flags. Nothing resets those flags first. Since OnResume builds a new reader and initialises again, a second attempt can see stale flags and return before its own background work finishes. I clear both flags before queuing the work. That way the wait always reflects the current attempt.

In the database info method, the return codes of the morphoDatabase count calls are ignored. With no connection the counts stay at 0, and the screen reports an empty database. I capture the result of GetNbTotalRecord and, if it is not MorphoOK, return "Error: " followed by the ErrorUtility message and "  Code: " with the number. That matches the error format the app already uses. Checking only the first call seems enough, because a connection failure should show up there. I keep the later calls in place, and the check runs before the zero-used recomputation, so that fallback can no longer hide a failure. In the insert loop, I stop iterating once result is not MorphoOK. Otherwise a later template could overwrite the failure code, or the loop would keep calling the device after an error.

For capture, captureTemplate returns MorphoOK at once, and results arrive only through updateImageView. A failed capture currently reaches nothing. I add an else branch that calls updateImageView with a null image, the error message, the code and the finger index. How the activity turns this into the quality text needs a look; the test expects "Error - Code: " plus MorphoErrorCom. I also update the doc comment. Alongside this, the enrol button should check deviceInUse like verify does, and OnResume should close the old reader. The test should click info, capture and verify with no sensor and assert the connection-error texts.